Several of our xUnit test methods carry prefixes such as N2_, N3_ and N4_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading test output, and they clutter the names. Every test should be named only for the behaviour it checks, so results and failures read plainly.

In this file the reminder and category tests are named N2_AddReminderChecksEachFieldAndSavesTheDueDatesItBuilds, N2_CategoriesAreAddedAndEditedAndCanBeChosenAtOnce, N3_ADueReminderPopsUpAndItsDeleteDismissesOrMovesIt and N4_RemindersWindowListsTheDueAndAddsDeletesAndEditsThem. The part after the underscore already says what each test covers. The prefix adds nothing a reader can use, so I drop it and keep the descriptive part exactly as it is. The bodies stay the same, including the calls to Tray.Register and Ui.Run, and so do the [Fact] attributes.

The same prefixes appear in the other test classes: A1–A4, N1, N5–N12, and an "(N11)" in the BackgroundTests summary. I rename all of them together so the naming stays consistent. Two things need care. First, N6 is used by two tests in the window tests, so I check that no two tests end up with the same name in one class. Second, something may filter or list tests by these prefixes, such as a run script or a trait filter. That probably exists nowhere, but I still need to search the project for it.